Several connection-lifecycle problems in the socket controller need fixing. When the app quits mid-match, the other players at the table are not told that we left. After a refused room join, a stale "time over" still fires once the connection is reset. The controller leaves its socket open if it is destroyed rather than disabled. The game-server addresses also need to use https instead of http. Each of these leaves the table or the UI in a wrong state.

Today OnApplicationQuit calls SendLeaveTableRequest and then ResetConnection straight away. The leave request probably only goes into the serverRequest queue, which sendRequest drains later. ResetConnection clears isMatchRunning, so the queued leave is dropped and the friends never hear "left-play-with-friends". I will drain the queue synchronously before resetting, but only while isMatchRunning is true. I still need to confirm that sendRequest takes the head off the queue, or the loop never ends. ResetConnection already stops the response-waiting timer but leaves the time-over routine running. That is why the refused-join flow can still end in a time-out after the connection closes, so I will stop that routine there as well. Doing it inside ResetConnection covers every caller, which is better than patching each flow on its own.

The controller closes its socket in one lifecycle callback but not in OnDestroy, so destroying it can leave the manager connected. I will add an OnDestroy that calls DoClose. DoClose probably has to tolerate being called twice. Both server URLs move to https; the port and path stay the same.

Tests should cover two things. After a refused join, advancing time must leave the "room code not found" message unchanged. Quitting the app must make a friend receive the leave event with our userId.